The generated wrappers still name MELROZOMemoryLeaksVerifiable in their XML docs, comments and some signatures. That name is only a global alias of Net.C3DMemoryLeaksVerifiable. We want the docs and code to name the real class directly so cref links resolve and readers aren't left guessing.

In this file, MbTextItem's GetMELROZOMemoryLeaksVerifiable method and its explicit conversion operator already return Net.C3DMemoryLeaksVerifiable. Their doc comments still say "Returns the MELROZOMemoryLeaksVerifiable base" and point a see cref at Net.MELROZOMemoryLeaksVerifiable. No type by that name lives in the Net namespace. MELROZOMemoryLeaksVerifiable exists only as a global using alias declared in another file. So the cref probably doesn't resolve, and the text names something that isn't really a class. I'm removing that alias, which means every mention has to move to C3DMemoryLeaksVerifiable. Otherwise the other wrappers that use the alias in signatures and CreateByNative calls would stop compiling.

Here I only touch the two summaries and the two crefs. I keep the method name GetMELROZOMemoryLeaksVerifiable as it is, because callers use it by that name. The native entry points also keep their names. The main check is that the build succeeds with the alias gone, and ideally that doc generation no longer warns about unresolved crefs.